The static page methods on this page answer AJAX calls whether or not the caller is signed in. They include the report header and detail lookups, the branch name lookup, the transfer, receive, inventory and category fetches, and the transfer-stock posts, updates and deletes. They read from MySQL or call the backend API with the app's own bearer token, so anyone can get data back or make stock changes without logging in. Each of these methods should do its work only for a signed-in user, and should return an empty result otherwise.

Each `[WebMethod]` on this page is a public static method. It opens a `CLS_DL.MYSQLDB` connection or builds a `CLS_BL.BL_API`, fetches a token with `GetBarerToken()`, and returns JSON as a string. None of them looks at who is calling. The page probably checks the login when it loads, but static page methods do not run the page lifecycle, so that check never applies to these calls. A request that goes straight to `GetReportDetail`, `POST_TransferStock` or `DELETE_TransferStockDetailedCost` runs the full method.

The app treats a user as signed in when `Session["UserName"]` is set. There is one catch. With the plain `[System.Web.Services.WebMethod]` attribute, a page method gets no session state, and `HttpContext.Current.Session` is null. So the first step is to change every attribute on this page to `WebMethod(EnableSession = true)`. Without that, any check would fail for everyone, including users who are signed in.

I'll add a small private static helper, `IsSignedIn()`. It returns true only if `HttpContext.Current` is non-null, its `Session` is non-null, and `Session["UserName"]` is non-null. Each method calls it as its first statement and returns `string.Empty` on failure, before any database object, API client or token is created. I considered two other places for the check. One is a shared base page class. The other is a module or `web.config` authorization rule. Both would touch far more code than this page, and the pages are separate classes with no common base. A copy of the helper in each page class keeps every page self-contained, and the other pages with static web methods get the same helper and guard. Where a method returns `int`, as the S3 image-saving ones do, the guard returns 0 instead.

I return an empty string rather than throwing or setting a 401 because it keeps each method's return type and lets the client see "no data" instead of an exception page. The front-end scripts probably call `JSON.parse` or index into the result, though. An empty string could then cause a client-side error when a session expires mid-use. That still needs a look, but it is better than serving the data. I'll also make sure the guard comes before anything with side effects, especially in the POST, PUT and DELETE methods. A failed check must not reach the API at all. The longer `InventoryWithCostDetail` is no exception: it gets the guard at the top as well.

Enabling session has a cost. ASP.NET serializes requests that take a writable session, so parallel AJAX calls from one user to these methods will queue. They probably only read the session, but the attribute doesn't let me mark them read-only, so I'll accept the cost for now.

A test should call each method twice. With no session, or a session lacking `UserName`, it should get an empty string, and neither `GetBarerToken` nor any database call should run. With `UserName` set, it should get the same output as today. It should also cover `HttpContext.Current` being null, where the method should return empty rather than throw, and confirm that the write methods never reach the API when the check fails.